We can write a single 3D curve to an ASCII database file, but there is no way to read it back as a curve. A static helper is wanted that loads one curve record from such a file. When the file can't be read, it should give no curve instead of throwing, so curves can be round-tripped for debugging and tests.

The brep class already writes curve records through WriteCurveToDB, and ReadCurveFromDB can parse a record from an open IwDatabaseIO. Nothing opens a file on a caller's behalf for just one curve, so every caller would have to build the database object, pick the version and attribute array, and close the file itself. I'll add a small static wrapper. It opens the file as ASCIIFileType with ReadFromDatabase, passes dimension 3 and IwBrepData.CurrentVersion to ReadCurveFromDB along with an empty attribute array, then closes the file.

Curves read this way are probably for debugging, so a bad path or a corrupt record should not crash the caller. I'll catch the exception, report it through IwAssert.Message, and return null, setting the out curve to null first. One edge case: if the read throws partway, CloseFile is never called. I should check whether IwDatabaseIO releases its handle on its own. A test should write a curve with the existing writer, read it back and compare the two. It should also check that a missing file gives null.